When a document is saved and loaded again, each render object can come back with its fragments doubled: every fragment appears twice, as two separate objects. Only the page copy is the same instance. After a load, an object should hold each of its fragments exactly once, and that instance should be the one the page holds. This matters for any code that walks or counts an object's fragments after loading.

In its serialize method the render object writes its own fragments list through WriteListPropIfNotEmpty under c_pidFragments. The document also writes the fragments page by page through DocumentFragmentsSerializer. Reading those page fragments back already adds each one to the fragments of its object. So with the native loader every fragment ends up in the object twice: once from the page and once from the object's own list, and that second one is a separate instance. I will stop writing the fragments from the render object and leave a comment explaining why, so nobody puts the write back. The pages become the single source.

An XML load probably does not attach page fragments to their objects. So the document needs a pass after every load path that walks the pages and their child fragments recursively. It adds a fragment only when it is not already in the object's list, which keeps it safe for the native loader. A test should check that an object's fragment count after a round trip equals the original count. It should also check that the page's first fragment is the same instance as the object's first fragment.